The command-line harness has no way to choose which platform the game believes it runs on, and no way to plug in or unplug a gamepad mid-script. That leaves the mobile title menu, pad button glyphs and controller switching untestable. Scripts need to set the platform at launch and connect or disconnect named pads.

Today Main walks args with a foreach. `--development` sets Debug.isDebugBuild, and any other argument is taken as the script file to read. A platform option needs the value that follows it, so the loop has to become an index loop that can consume the next argument with ++i. I guard it with i + 1 < args.Length so a trailing `--platform` with no value is not swallowed. In that case it falls through and is treated as an input file, which is awkward but visible. Enum.Parse is case-insensitive, so `android` works, and an unknown name throws right at startup. Application.platform has to be set before Boot.Start runs, because the title scene probably reads it when it is built.

In the command switch, `connect` passes the name and its GUID from Boot.Pads to ReInput.Connect. An unknown name will throw KeyNotFoundException instead of printing a friendly message, so that still needs a look. `disconnect` takes no argument. Tests should pin down that `--platform Android` yields the mobile title menu, and that connecting `xbox` and then `ds4` changes the glyphs `look` reports.